When writing a user's pin to the domain's pin attribute fails, UpdatePin still returns the requested pin. Callers then believe a pin is in effect that the directory may never have stored. After a caught failure, it should return the pin the user actually has.

UpdatePin's doc comment says it returns the pin now expected to be in effect. That is the old pin when it is kept, and otherwise the requested one. Its catch block logs the error through Logger.General and EventLogger with a masked pin. It then falls through to the final return of pin. So after an exception the caller gets back the new pin, even though the directory may be unchanged. The comment even admits this. I want the catch block to return user.Pin, since that is the user's current pin. I also want to change the comment so it says the current pin comes back on failure.

I could throw instead, but callers probably depend on getting a string back, so returning the current value keeps the contract. The related UpdatePin implementations elsewhere get the same early return. Edge case: user.Pin may be null or empty if none is set, and callers still need a look for how they handle that. A test should force the directory write to throw and assert that the result equals user.Pin and not the requested pin. It should also check that the success path still returns the requested pin.